The lives test does not really check that a second tap on the lives lifter is free. After the first lift the player has too few diamonds to pay for another lift, so a repeated charge would fail for lack of funds instead of being caught. The test should start with enough diamonds for two lifts, so any second charge shows up in the balance checks.

The test deposits 120 diamonds, refills lives (balance drops to 111), then taps the lifter, which raises max lives to 8 and leaves 12. A lift costs 99, so 12 cannot pay for another one. If the lifter were tapped again and the code wrongly tried to charge a second time, the charge would fail on the low balance. The later assertions would still pass, which hides exactly the double charge we want to rule out. The balance itself is the thing to watch, so I raise the starting deposit rather than add a separate check on charge calls.

I add 100 to the deposit, making it 220. Every expected balance then shifts by 100: 211 after the refill and 112 after the lift. 112 is enough for a second lift, so any extra charge would now go through and show as a lower balance. I add a short comment so the larger deposit does not look arbitrary. Nothing else in the test needs to change. The follow-up tap on the lifter, probably further down, should be checked to confirm the balance stays at 112.